The designer's dialog tests still build their gain blocks on a gain definition that the script patches at runtime. It parses a hand-written level and mute property list into the node info and stamps a made-up node ID on each block, because the gain definition in AppConfig.xml used to have neither property. That definition now supplies them itself. The patch duplicates it and can hide differences from it. The tests should create gain blocks from the configuration exactly as users get it, given only a label and a level. Expectations about how a reopened project lists the blocks should match what that configuration produces.

Right now the shared script text that the group, parameter-set and timer tests prepend does extra work before creating any block. It looks up the gain node info with GetNodeInfo, loads a small XmlDocument describing a level property (a double from -100 to 12 in 0.5 steps) and a mute property (a boolean), and pushes each one into NodePropertyInfoList through CreatorPropertyInfo.Parse. The gain helper then takes a third argument and writes it into the "nodeID" property before setting the level. The summary comment says why: the gain definition had no level and no mute, and the ID stands in for what a processor would assign.

That reason is gone, since the gain definition now carries level and mute. Keeping the injection is now harmful. It adds a second level and mute on top of the configured ones, or it shadows them with values that may not match. Either way the tests stop checking the real definition. The hardcoded node IDs "000101" and "000102" belong to the same workaround. I'd rather let the block get whatever the normal creation path gives it. That probably means no explicit ID, but I should confirm that nothing in the group or parameter-set code needs a nodeID to tell Zone A from Zone B once they sit in the same project.

I considered keeping the three-argument helper and only dropping the XML, so the call sites stay as they are. Passing invented IDs would still be a test-only fiction, though. The simpler signature, label and level, says what the tests actually care about. So I'll reduce the helper to Func<string, double, AbstractNode>, remove the System.Xml using that only the injection needed, and rewrite the summary so it just says gain(label, level) adds a gain block to the project. Every call site needs its third argument removed: the zones test, the scenes test, the closing test and the second scenes test.

The reopened-project dump is where the real definition shows up. The old expectation had Zone A's Level line followed directly by the Zone B header. With the configured definition, Zone A's entry in the reopened dump continues past Level with a line starting "Label 1". So one long Assert.Contains spanning both blocks would now fail for a reason unrelated to what the test is about. I'll split it into two assertions. One pins Zone A's header, its Level "0" line and the following "Label 1" line. The other pins Zone B's header, Level "-10" and Mute "False". This keeps each block's contents checked without tying them to one exact order across blocks.

Edge cases are worth a look. The recall checks expect "Zone A 0 True" and "Zone B -10 False". They read level and mute through GetProperty, so they rely on the configured property names being exactly "level" and "mute", as the injected ones were. The timer and second scenes tests set level to -3 and then -20. If the configured range no longer covered those values, SetValue might clamp or reject them, so I should check the bounds in AppConfig.xml match what these tests use.

After the rewrite, the tests should still show that recall restores 0 and -10, that reopening lists the parameter set "Evening" with both blocks and their stored values, and that clearing gives "cleared: 0 0". The point is that all of this now holds on the shipped gain definition, with no properties added by the tests themselves.